The export-format dropdown in the Zoho mail backup form, and the label beside it, are still called ddlCountry and lblCountry, though they have nothing to do with countries. They hold the saving options (Office 365 / Exchange, PST, MSG, EML, MBOX, HTML, PDF and so on). The misleading names make the form hard to follow. The comment on strSavingOptions, the selection handler and every format check read as if they were about a country list. Please give the control and its label names that say what they are. The form must behave exactly as it does today.

The form keeps its saving formats in strSavingOptions. The doc comment on that array says it follows the order of the dropdown, and that iEmailFileFormat is an index into the array. The dropdown itself is declared as ddlCountry, and its label as lblCountry. Everything that touches the format goes through that name. Form load resets it with SelectedIndex = 0, and when blProfessionalEd is false it trims the list with eight RemoveAt(4) calls. The start of the export maps SelectedItem back to iEmailFileFormat through Array.IndexOf. ddlCountry_SelectedIndexChanged toggles the Exchange mailbox fields against strSavingOptions[0]. btnBrowseOut_Click checks for PST against strSavingOptions[1] before showing the save dialog.

The names are probably left over from a form template and were never changed. Nothing is broken, but a reader has to work out that "country" means "output format". The doc comment repeats the wrong word. I want the names to match what the controls are: ddlSavingOption and lblSavingOption. That matches the strSavingOptions array the dropdown mirrors.

I will rename the field, not wrap it in a property or add a second alias. An alias would leave two names for one control and keep the misleading one alive. The handler gets renamed to ddlSavingOption_SelectedIndexChanged as well, so it follows the usual control_event pattern and stays easy to find. The doc comment on strSavingOptions changes with it. I am not touching the logic. The count guard against strSavingOptions.Length, the eight removals at index 4, the IndexOf lookup and the index comparisons all stay as they are. They are already correct, and mixing behaviour changes into a rename would make it harder to review.

The main risk is the designer wiring. The part of the form that builds the controls has to change together with these references. That means the construction of the ComboBox and Label, their Name properties, the Controls.Add calls, and the SelectedIndexChanged subscription. That code probably lives in InitializeComponent or a designer partial, and I still need to look at it. If the subscription still points at ddlCountry_SelectedIndexChanged, the build fails. That is the easy case. The worse case is a wiring call that is left out by mistake. Then the Exchange fields would stop showing and hiding when the format changes, and nothing would warn about it. A resource file keyed by the old control name could also hold text or layout for it. If so, the keys need renaming too, or the label would lose its text. I also need to search the rest of the project for ddlCountry or lblCountry. Other code could reach the control by name, through reflection, or with Controls.Find using the string "ddlCountry".

Edge cases stay the same because no logic changes. When the Items count no longer equals strSavingOptions.Length, a second load still skips the trimming. The IndexOf lookup still works on the trimmed list, because Array.IndexOf compares the strings by value.

There is no behaviour to assert, so a test should pin down that nothing moved. The form has to build. Picking the first option has to show the email address and password fields, and picking any other option has to hide them. Choosing PST has to still open the save file dialog in btnBrowseOut_Click. Starting an export has to still give the same iEmailFileFormat for each option, in both the full list and the trimmed one. A quick look at the form in the designer should confirm that the label still shows its text and sits in the same place.